The image-setting consistency checks in the admin console's AcSettingCtrl code read property values through a different property enum (acEnum.DeviceProperty) than the one used to flag errors and write values back (DeviceProperty). The capture-mode checks also read a general "image capture mode" slot, while the setting they actually judge and report is the JPEG/H.264 image capture mode. The aspect-ratio, frame-rate and WDR checks can therefore act on the wrong values. Every read should use the same property identifiers as the writes and error entries, and the capture mode should come from the JPEG/H.264 capture-mode setting.

Each check starts the same way. It takes m_PropertyValue as an object array and casts it by index. The JPEG1/2/3 resolutions, the two H.264 resolutions, H264Framerate1, ImageSD_WDR and the capture mode are all read through (int)acEnum.DeviceProperty.X. Everything after the reads uses the bare DeviceProperty type: SetItemValueFlag, the errlist keys, and the ContainsKey(DeviceProperty.JpegH264ImageCaptureMode) test. So one array is indexed through one enum and labelled through another. Unless the two enums give every member the same numeric value, and I should not assume they do, a read can land on a different slot than the one later reverted or reported.

The capture mode is the clearest case. workmode and mode2 are both read from the ImageCaptureMode slot. The comment next to the errlist check says the entry it removes is JpegH264ImageCaptureMode, and it removes it only when the mode is the same as before the checks ran. That comparison only means something if workmode and mode2 come from the JpegH264ImageCaptureMode slot. The frame-rate and WDR checks have the same problem. They decide whether Image2MegaPixel_60fps or Image1_3MegaPixel_60fps is active, and that question is about the JPEG/H.264 capture mode, so they should read that slot too.

I will switch every read in this file to DeviceProperty and point all capture-mode reads at DeviceProperty.JpegH264ImageCaptureMode. That covers the three resolution checks, both frame-rate routines, both WDR routines, and the aspect-ratio lookup that reads the five resolutions. I also considered keeping acEnum.DeviceProperty and adding a mapping to DeviceProperty. That would keep two enums describing one array, which is the cause of the bug. One enum, the one already used for writes and error keys, removes the mismatch outright. Reverts read m_PropertyBeforeValue, and those reads switch the same way, so the before-value is taken from the same slot SetItemValueFlag writes to.

The behaviour of the checks themselves stays the same. A JPEG1 resolution of 14 or more is still rejected first, and the JPEG2 and JPEG3 checks still take their limit from the JPEG1 value. Frame-rate value 9 is still allowed only in Image2MegaPixel_60fps, and in that mode it is the only value allowed. A violation still reverts to the previous value and adds code 1 only if no entry exists. A nonzero WDR value still conflicts with both 60fps modes and is reverted, not forced to 0. The only difference is which array slots these rules see.

Other code goes along with this. The table that maps setting values to device strings now adds entries under (int)DeviceProperty.X keys. That is probably because its key type is int and the property identifiers now need an explicit cast. Any remaining uses of acEnum.DeviceProperty elsewhere, and whether acEnum.DeviceProperty.ImageCaptureMode is still needed at all, still need a look across the project. I also want to confirm that m_PropertyValue and m_PropertyBeforeValue are laid out by DeviceProperty values. That is what the SetItemValueFlag calls imply.

A test should set the JPEG/H.264 capture mode to Image2MegaPixel_60fps with a different frame rate and check that H264Framerate1 is reverted and flagged. It should do the same for a nonzero WDR in both 60fps modes. A resolution combination that leaves the capture mode unchanged should drop the JpegH264ImageCaptureMode error entry. The test should also check that a revert writes back the before-value of the exact property it flags.